Skin handling across the game uses bare integers for skin slots: 0, 3 and 6 for each role's normal skin, and the ranges 0–2, 3–5 and 6–8 for the three roles. These numbers are repeated in default unlocks, default current-skin selection, description and upgrade-button logic, current-skin resets, and in UI, game-manager and player-control code. Nothing ties a number to a skin, so it is hard to read and easy to get wrong. Every one of these places should refer to skins by a meaningful name, and the game should behave exactly as it does now.

In GameSetting the skin arrays jiesuoSkin and CurrentSkin are indexed by raw numbers. When no unlock data is saved, slots 0, 3 and 6 are unlocked. When the saved currentSkin string is empty, or in the other fallback branch, those same three slots are set in CurrentSkin. In three places the skin-description code checks for 0, 3 or 6. In each case it passes playerjianjie[0], [1] or [2] and hides button_UpgradeSkin and skinValue. After a skin is unlocked, the code checks which role block the skin falls in (0–2, 3–5 or 6–8) and clears CurrentSkin across that whole range. A comment already spells out this grouping, which shows how much a reader has to keep in their head.

The layout carries real meaning: nine slots, three per role, with the normal skin first in each group. It lives only in magic numbers, though, and it is repeated in Uimanager's OnCheakSkin calls, in GameManger's avatar and attack-effect selection, and in playercontrol's skinRole checks. A reader cannot tell that 4 means daoKuang's TuFu skin, and one mistyped bound would quietly give a role the wrong skin.

I plan a RoleSkin enum nested in GameSetting. Its nine members will be baiRen_Normal0, baiRen_WuMian1, baiRen_BaiQi2, daoKuang_Normal0, daoKuang_TuFu1, daoKuang_SiShen2, xueJi_Noraml0, xueJi_BaiLing1 and xueJi_HeiGuaFu2. The values stay 0 through 8 in that order, and each literal becomes an (int) cast of the matching member. I'm choosing casts over changing the arrays to enum-keyed collections. The arrays are saved to PlayerPrefs as strings and indexed in many places, so changing their type would touch saving and loading. That goes beyond a readability cleanup. Range checks become a comparison between the role's Normal0 member and its last member, which keeps the grouping visible without a lookup table. The xueJi_Noraml0 spelling is odd, but I'll keep it consistent wherever it is used.

The edge cases are all about exact values. Every member must equal the number it replaces, and the inclusive bounds (<= and >=) in the range checks and in the for loops over CurrentSkin must stay inclusive. The playerjianjie indices 0, 1 and 2 are per-role, not per-skin, so they should stay numeric. So should the first argument of OnCheakSkin, which picks the role, and the animatorRole indices. Turning those into skin members would be wrong even when the numbers happen to match. The debug log that prints jiesuoSkin[0] can use the enum too.

Other files need the same treatment. In Uimanager, the second and third arguments of every OnCheakSkin call become the role's last and Normal0 members. GameManger's range and per-skin checks switch to the enum, including the CurrentSkin checks that set the maxscoreoc name. In playercontrol, the skinRole[n].activeSelf checks switch over as well. Those call sites probably refer to it as GameSetting.RoleSkin, so the enum has to be reachable from them. Anything else that still indexes these arrays with literals should get a look.

Since behaviour must not change, a test should assert that each RoleSkin member's integer value equals its old literal (0 through 8). On a fresh install with no saved data, jiesuoSkin and CurrentSkin should be true at exactly those three Normal0 slots. Unlocking any skin should clear CurrentSkin only within that skin's role group. Choosing each normal skin should still hide the upgrade button and skinValue.